The client proxy for the external utility web service lets us fetch pending emails but not the email templates the service now offers through its EmailTemplateList operation. Screens that need to show or pick a template cannot get that list from the client side today. I want the client to call EmailTemplateList with the usual authentication and get back the template list plus the same error flag and error message that the pending-email call returns. That way callers can handle failures the same way for both calls. This sits alongside other proxy refreshes made to match updated services.

Today the service class in this proxy has one typed call for pending emails. It invokes the operation with an Authentication argument and casts the first result to BusinessObjectOutOfPendingEmail. That wrapper carries a PendingEmail array in BusinessObjectList, plus IsError and ErrorMessage. There is no matching method or result type for email templates, so the client can't deserialize that response at all, even though the service exposes the operation.

I'll add EmailTemplateList next to the pending-email method. It uses the same SOAP document attribute: the action is built from the service namespace plus the operation name, with the same request and response namespaces, literal use and wrapped parameter style. It returns a new wrapper, BusinessObjectOutOfEmailTemplate, built the same way as the pending-email wrapper: an EmailTemplate array in BusinessObjectList, plus IsError and ErrorMessage, and the same XmlType namespace and generated attributes. I could reuse a generic wrapper or return a DataSet, as some other proxies do. But the XML serializer maps by type name against the service's schema, and every other call in this proxy uses its own typed wrapper, so a separate class is what matches the wire format. The EmailTemplate type itself has to exist in this namespace, with members that match what the service sends. I still need to check whether it is already there or has to be added with the same attributes.

Callers must allow for a null BusinessObjectList when the service returns nothing or reports an error, and should check IsError before using the list. A test should call EmailTemplateList with valid authentication and confirm the templates deserialize into the array. It should also check that a service-side failure arrives with IsError set and ErrorMessage filled in, and that an empty result does not throw.